Four cloud-save methods in the Global class (LoadCloudData, ExtractResourceFromCloudData, LoadPrefsAndSetCloudData and SaveCloudData) keep their working string in a local named `a`. The name says nothing about what the value is, which makes these methods harder to read and review, especially where the value changes between encoded and plain form. The locals should be renamed so they say what they hold. Behaviour, method signatures and the saved data format must stay exactly the same.

In LoadCloudData and ExtractResourceFromCloudData, `a` holds the result of ObscuredString.EncryptDecrypt and is then passed to DeserializeObject as the text for the cloud dictionary. So it is the plain JSON form of the data. In SaveCloudData, `a` holds the output of JsonConvert.SerializeObject(m_CloudData) before it goes through EncryptDecrypt. In LoadPrefsAndSetCloudData, `a` is the string read from ObscuredPrefs.GetString(key), which is passed to SetCloudData and returned. That value is probably also serialized JSON, though it is less direct there. In every case `json` describes the value better than `a` and separates it from the encoded string coming in or going out.

I am only renaming locals. I am not adding helpers or restructuring the methods, because the point is readability with no change in behaviour. None of these methods has another local named `json`, so nothing collides. The comments in LoadCloudData already talk about "the JSON", so the new name also matches them. Every use of `a` in each method has to change together, including the return in LoadPrefsAndSetCloudData and the EncryptDecrypt argument in SaveCloudData. The control flow stays as it is, including the null check and early return in LoadCloudData before ResetGame.

Callers should see no difference. A test should pin this down with a round trip: data from SaveCloudData loads back through LoadCloudData with the same key. ExtractResourceFromCloudData should still return the "Resources" entry, or null when that entry is missing. LoadCloudData should still log an error and keep local progress when the decoded text does not parse.